Right-clicking while dragging a callout with the move-element tool should cancel the move. Today it only ends the drag. The callout stays wherever the mouse had taken it, and the station's stored callout position is left as it was partway through the drag. To the user it looks as though the callout was moved without ever being dropped. A right press mid-drag should put the callout back where it started and leave the stored positions as they were before the drag. A GALMETRA map test should cover this case.

Today, when a left press starts a drag, the move tool takes `_dragCoord` as a live reference to the feature's first coordinate. `UpdateDragCoordinate` writes through that reference, so the feature geometry follows the mouse. On a right press while `_dragging`, the tool clears the flag, makes the feature visible again, invalidates the map and clears `IsBusy`. Nothing restores the geometry, so the callout stays at the last mouse position. The comment says "nothing is stored", but the geometry has already changed in place. The station's entry in `CalloutSettings.VisibleStations` is probably updated somewhere during the drag as well, and that also needs undoing.

The fix is to record the starting state when the drag begins. That means a copy of `_dragCoord`, since the original is a live reference that keeps moving, plus whatever `VisibleStations` held for that feature's ID, looked up with `TryGetValue`. On cancel, the tool either puts the old station entry back or removes the key if there was none before, then calls `UpdateDragCoordinate` with the saved start so the geometry goes through the same write path as the drag itself. I could instead avoid mutating the geometry until mouse-up. That would be a bigger rework of how the drag draws, and the rest of the tool assumes live movement, so snapshot-and-restore is the smaller change.

Edge cases: a station with no stored position before the drag must end up with no entry, not a null one. That is why the tool tracks `_dragStartStation` being null and calls `Remove` in that case. The feature ID comes from the data row's "ID" column, converted to an int the same way at both points. The restore sits inside the existing `_active?._activeFeature != null` guard, and the feature is still made visible again after it.

The test turns on name callouts at map positions through the editor dialogs, adds the table, and selects the move tool. It records every feature's starting coordinate, then drives the map's protected `OnMouseMove` and `OnMouseDown` through reflection: hover, left press, move 40 px right and 30 px down, right press. It should then pin down that all coordinates equal the starting copies, that `VisibleStations` is empty because none had a stored position before, and that no exception or error dialog appeared.